The polynomial linearization for bridge sensors still reaches the bridge calculation through the old `PerceptionCommon` alias for `Perception.EngineCommon`. That alias is being retired across the linearization sheets. Applying a polynomial linearization must keep computing and storing the bridge sensitivity and gain exactly as it does today.

Today the polynomial apply path calls `PerceptionCommon.BridgeCalculations.Apply`. It passes the scaled polynomial coefficients from `GetPolynomialArray(true)`, the larger absolute converted technical limit, a fixed 20, and the owner's excitation settings. `PerceptionCommon` here is probably an alias for `Perception.EngineCommon`. Sibling linearization files are replacing that alias with a plain `using PerceptionCommon;` namespace import. Once `PerceptionCommon` stops naming `EngineCommon`, the qualified name may no longer resolve.

The new two-point bridge linearization, in the same namespace, calls `BridgeCalculations.Apply` by its simple name. I'll do the same here rather than invent another qualified path, so both bridge linearizations use one type consistently. This file's own using directives need the same alias change, and I still need to check that `BridgeCalculations` resolves to exactly one type. The arguments stay the same. A test should apply a polynomial linearization to a bridge sensor and check that the resulting sensitivity and gain are unchanged.